The Howell player class misbehaves in several places. Failed login and download calls report error codes from the wrong vendor's SDK, so LastErrorCode is meaningless. Playback and recording callbacks truncate native pointers on 64-bit processes. Stopping a preview or file playback closes the player handle as if it were a network stream. Downloads can crash when the callback is garbage-collected. The main-stream channel get/set methods actually read and write the sub-stream settings. HW_NET_LoginEx does not record the handle that later calls rely on. All of this should work as the method names and comments describe.

This class wraps the Howell network SDK, but it still has leftovers that do not fit it. Where a login or a download fails, it sets LastErrorCode from DaHuaSDK.CLIENT_GetLastError(). That is another vendor's library, so the number stored has nothing to do with the Howell call that just failed. The class already exposes HW_NET_GetLastError(), so both failure paths should read the error from there. The public behaviour of LastErrorCode stays the same, but the value becomes meaningful.

The data callbacks copy the native buffer with Marshal.Copy from (IntPtr)(buffer.ToInt32()) and (IntPtr)(buf.ToInt32()). In a 64-bit process ToInt32 throws an overflow exception or cuts off the upper half of the address. Either way recording and download writes break. The incoming value is already an IntPtr, so I pass it straight through. The copy into a managed array before the write stays as it is, because the buffer is only lent for the length of the callback.

For shutdown, m_s_handle is the stream handle from the network layer, while m_p_handle is a local player handle. Both the preview close path and CloseBackFileVideo pass m_p_handle to HW_NET_CloseVideo, which expects a stream handle. The player is probably never stopped properly, and the wrong handle goes into the network close. The player side should be stopped with HowellSDK.hwplay_stop, and HW_NET_CloseVideo kept for m_s_handle. I keep the existing ordering, stopping the player before closing the stream, so nothing still decodes from a closed stream.

In DownloadByRecordFile, DownloadProcess is passed inline to HW_NET_SET_DownloadFileEx. The compiler makes a temporary delegate that nothing managed keeps alive. The native side keeps calling it for the whole download, so once the GC collects it the process can crash at random. I assign the delegate to the record_data member in the same expression so it lives as long as the object. I still need to check that record_data is declared with the matching delegate type. I also need to check whether other native callback registrations in the class have the same problem.

The channel-set wrappers are misnamed underneath. HW_NET_SET_GetSubChannelSet and HW_NET_SET_SetSubChannelSet, documented as the main-stream settings, call HowellSDK.HW_NET_SET_GetSSubChannelSet and SetSSubChannelSet. Those are the sub-stream entry points, so callers editing the main stream change the sub-stream instead. The SDK wrapper needs P/Invoke declarations for HW_NET_SET_GetSubChannelSet and HW_NET_SET_SetSubChannelSet next to the existing SSub ones. Then these two methods can call them. The SSub pair stays for the sub-stream methods.

Finally, HW_NET_LoginEx returns the SDK's handle but never stores it in LoginHandle. Later calls such as the download path use LoginHandle, so they would run against a stale or invalid handle after a LoginEx login. Assigning it while still returning it keeps the signature. A test should check:
- a LoginEx followed by a download uses the new handle;
- the main and sub channel-set methods hit different native functions;
- callbacks copy data correctly in a 64-bit process;
- a long download survives forced garbage collections;
- after a failed call, LastErrorCode matches HW_NET_GetLastError.